The BMP180 view no longer builds against the current GarmeZo, DralaDor and PrilaVo libraries. Several enum members it refers to have been renamed or no longer exist. These include the sampling time units, the command header type, the streaming feature and sample count, the sensor interface, and the default sensor mode in PrilaVo. The form should compile again and keep its behaviour: the one-sample pressure poll at start-up, the 100 ms sampling time, the I2C interface setup, and the default profile applied on load. This matters because nothing in the view can ship or be tested until it builds.

In the one-sample start-up routine the code sets the general streaming settings and the pressure sampling unit using `ESamplingTimeUnit.ms` and `CommandHeaderType.t4488remove`. It then starts streaming with `EStreamingFeature.PressurePoll` and `ESamples.One`. The I2C setup assigns `ESensorInterface.SensorInterfaceI2C`, and the default profile sets `PlotterMode` to `SensorMode.normal`. None of these names resolve against the libraries as they are now. The fix is to point each reference at the member the library now offers: `MilliSecond`, `NORMAL_COMMAND_HEADER`, `SensorStreaming`, `OneSample` and `ESensorInterface.I2C`.

I prefer switching to the named members over casting raw numbers. The stop path elsewhere already casts, as in `(EStreamingFeature)6` and `(CommandHeaderType)0xAA`, but I don't want to spread that style. It hides intent, and it breaks quietly if the library renumbers its enums. The risk with renaming is that a new name may not carry the old underlying value. I still need to check that `MilliSecond`, `NORMAL_COMMAND_HEADER`, `SensorStreaming` and `OneSample` produce the same bytes on the wire as before. The comment that 0x64 means 100 in milliseconds only holds if `MilliSecond` really is the millisecond unit.

The plotter mode is the least mechanical part. PrilaVo's `SensorMode` probably no longer has a `normal` member. `AltiMeter` looks like the closest default, since the view's own `Modes` enum puts `Altimeter` at 0. However, the comment above still says "normal mode", so it needs a look, and I should confirm the chart starts in the expected mode on load. OSS, software averaging and the 1013.25 hPa reference pressure stay as they are.

The same renames have to happen in the other BMP180 files. That covers the sensor-and-chip-select values, `EONOFF.OFF`, the UT wait time, `MultiIO_2`, the `ECommandFeature` codes in the update handler, `ESamples.Stop` and the DralaDor namespace import. The configuration-time reply has no `ECommandFeature` code, so it needs a local code of its own. A test should check two frames against the byte frames the old build sent: the one-sample start-up must send the same settings and start frame, and the I2C setup must select I2C. A loaded profile should come up with the intended default mode.